The incoming-invoice (Eingangsrechnung) display service no longer builds against the current shared address-mapping helper and the query extensions it relies on. It needs to compile and run again, still mapping addresses without the extra fields, so the wider service build and its tests can proceed.

Today the mapper configuration calls cfg.MapAdresse<DtoAdresse>(extra: false), binding the flag by parameter name. A named argument breaks as soon as that parameter is renamed. I suspect that happened to the shared extension, so this call no longer resolves. Switching to a positional false keeps the behaviour, no extra address fields, whatever the parameter is called now. Adopting a new name would just tie the call to another name. I still need to check that the boolean is the first argument MapAdresse takes after the configuration. Otherwise a positional false could land on a different parameter.

The file also lacks a Microsoft.EntityFrameworkCore using. It probably needs one for the async IQueryable extensions such as ToListAsync, which come from EF Core rather than System.Linq. With the using in place, those calls resolve to the EF extensions. A test should check that the Eingangsrechnung listing still fills the address columns as before, without the extra fields, and that loading goes through the EF async path without error.